The printing code for message printouts and skid labels is hard to read and risky to change because of its local names. A running y position is called `lnspacing`, a reused text holder is `tst`, the three-copies flag on `Print` is `trgFlag`, and there are other vague names such as `ndxStr`, `dirName` and `tbarcode`. There is also leftover work that feeds nothing: a split of `ra_nums` and a copy of the y position. Please make this code readable. Printed output, copy counts and layout must stay exactly as they are today.

Today the PrintPage handler for messages and the skid-label handler both keep a running `double lnspacing`. It is not a line spacing at all. It is the vertical coordinate that gets bumped (`+= 15`, `+= 20`, `+= 55`) between `PrintXY` calls, and the page-break test compares it with 850. The label code keeps the fetched text for each field in one variable, `tst`, and reuses it for the BOL number, the address lines and the ship-to lines. In the message path, `ndxStr` holds the message body before it is split on '\n'. `PrintBarCode` builds a file path in `dirName`. `Print` takes `trgFlag`, which only chooses between `Copies = 3` and `Copies = 1`. None of these names tells a reader what the value is.

My plan is a behaviour-neutral rename. `lnspacing` becomes `y`, which matches the `y` parameter that `PrintXY` and `PrintBarCode` already take. `tst` becomes `text`, `ndxStr` becomes `message`, `dirName` becomes `path` (it ends up holding the full file path, not a directory), `tbarcode` becomes `barcode`, and `trgFlag` becomes `threeCopies`. I considered giving each label field its own variable instead of reusing one. I am not doing that, because it would spread the font-size logic around and invite accidental differences. A single clearer name keeps the structure exactly as it is.

The label handler also does two pieces of dead work. It fetches `ra_nums`, splits it on '|' into `tstArray`, and never uses the array. It also copies `lnspacing` into `cbpos` just after printing "Carrier BOL#". The y position does not change between that copy and its uses at `cbpos + 75` and `cbpos + 140`, so using `y + 75` and `y + 140` gives the same coordinates. I will drop both. `stmt.fetch` probably has no side effects, but I should confirm that before removing the `ra_nums` fetch. The other file that prints the R.A. numbers reads them separately, so nothing here depends on that split.

The edge cases I must not disturb are all in the conditions. For the store barcode, a BOL shorter than 4 characters is used whole. The first four characters are cut off the printed BOL number only when the length is 10 or more. Ship-to name and address lines longer than 21 characters switch from 45pt to 30pt. Empty second and third address lines are skipped. The carrier barcode is printed only when `car_bol_no` is not empty, with spaces removed and the value cut to 10 characters. In the message loop, the header prints only when `line == 0`, and the line that first passes 850 is still drawn before the break. The renames touch none of these comparisons.

Renaming the `Print` parameter is the only change visible outside this class. Positional callers are unaffected, but I still need to search for any caller that passes `trgFlag:` as a named argument. In the companion file I am tidying the same way: renaming locals like `d1`, `sTmp`, `range` and `ddd`, and removing the `Global` alias that is apparently unused there. I have to make sure this file's `Global.WrapArray` call still resolves through its own imports.

For tests, the valuable thing to pin down is that output stays identical. I would record the sequence of `DrawString`/`DrawImage` calls with their coordinates and strings for a fixed BOL and company record, both before and after the change. The cases to cover are a BOL of length 3, 4–9, and 10 or more; empty and non-empty `car_bol_no`; ship-to lines on either side of 21 characters; and a message long enough to span two pages. I would also check that `Copies` is 3 when `threeCopies` is true and 1 otherwise.